The multi-angle video player chooses and falls back between camera angles using its own hand-kept preference list. That list copies the model's preset angle order by hand and drifts from it. When a camera angle is added to the model or the preset order changes, the player keeps ranking angles the old way, or does not rank the new angle at all. The player should rank angles exactly as the model's preset order does, with Unknown always last. Then filter-driven angle selection and pane assignment stay consistent with the rest of the application without manual upkeep.

Right now `AnglePriorities` is a static array of about seventy `VideoAngles.Localize(...)` calls written out one by one, ending in `VideoCameraAngle.Unknown`. `GetFirstAvailableDataFilterSelectedAngleOrDefault` depends on the index of each entry through `GetDataFilterAnglePriority`. It keeps the first available angle whose priority is at or after the filter angle's priority and is also in the filter selection. Separately, the multi-angle and side-by-side paths already sort the available angles with `angles.Order(i)`, which probably reaches the model's ordering in `VideoAngles`. So there are two sources of ordering: the preset one used when assigning panes, and this private list used when matching the data filter. Nothing keeps them in line.

The cause is plain duplication. Every new enum member has to be added to this list by hand, in the right place. If it is forgotten, its localized name is missing from the array and its priority is whatever the lookup gives for a miss. I want the list built from the model instead. I'll take every `VideoCameraAngle` value except `Unknown`, localize each one, pass the result through the same `VideoAngles.Order` the pane logic uses, and append the localized `Unknown` at the end. Unknown stays the lowest-ranked entry on purpose, so it is kept out of the ordering and added back explicitly.

I could keep the literal list and add a test that checks it against the enum. That still leaves a second ordering to maintain by hand, and the test would only report drift, not prevent it. Deriving the list makes the preset order the single authority. While I'm in here, I'll change the two `angles.Order(i)` / `angles.Order(0)` call sites to call `VideoAngles.Order(angles, i)` directly. Now that `System.Linq` offers its own `Order` extension on sequences, the bare extension-call form is easy to misread, and probably fragile in overload resolution. The explicit static call makes it clear which ordering is meant. Behaviour at those sites should not change. I also need to confirm that `VideoAngles.Order` accepts a call without the index argument, as the new initializer uses it, and that the index-free form means the same ranking.

The comment in `GetFirstAvailableDataFilterSelectedAngleOrDefault` gives a worked example with specific indices: Center at 1, BehindCatcher at 0, OutfieldCenter at 2. Those numbers now depend on the model's preset order, so the example could silently become false. I'll state the rule in general terms instead: a selected angle ranked before the filter angle is passed over for one ranked after it.

Edge cases. `Enum.GetValues` returns aliased members more than once if the enum has any. Two angles that localize to the same string would also produce repeated entries. I need to check that the priority lookup takes the first match in that case. The `ToDictionary` keyed by priority in the filter method would throw if two available angle strings ever map to the same priority. This happens, for example, if several strings missing from the list get the same miss value. That is no worse than today, but it still needs a look. Localization still runs once, during static initialization, exactly as before, so the culture at first use still decides the strings.

A test should check four things. First, `AnglePriorities` contains every `VideoCameraAngle` exactly once in localized form. Second, the last entry is Unknown. Third, apart from Unknown, the order matches what `VideoAngles.Order` returns for the same input. Fourth, with a filter angle in the middle of the ranking and selected angles on both sides of it, the method returns the selected angle ranked after it, and falls back to the first available angle when nothing qualifies.